On the campaign map, tapping the return-to-map button does nothing, so the player gets stuck on that screen. The stones also show the wrong medals, or fail outright, because each one reads the stars of a different level than its own. Both need fixing so the map reflects real progress.

MapController's setup wires touch handlers for the encyclopedia zone and the other buttons, but never subscribes OnZoneReturnMapUp to zone_returnMap.onTouchEnd. The handler exists and is never called, so the button is dead. The fix is to wire it in the same block as the other zones, not to add a second path. I still need to check what OnZoneReturnMapUp toggles, so that returning from the skills view (go_skills) shows go_map again.

For the medals, the loop switches on AppController.Instance().levels[mapPoints[i].id].starsBase. The map point ids are probably offset by 3 from the indices of the levels list, so each stone reads another level's stars, and the last ones can run past the end. I will subtract 3 at that lookup. I also need to confirm that no enabled point has an id below 3, since that would give a negative index. A test should tap the return button and see the map again. It should also seed stars for one level and check that the matching stone shows the right medal sprite.